The connection tests spell out the same low-level steps over and over. Each time the tester answers the settings frame, the test writes the reply bytes and then waits for the Start button to become enabled. Each Auto test waits for the COM panel, sets the private port list and count by reflection, and clicks the Auto button. The chart-value check reaches into a private array by name. This repetition hides what each test is checking and makes the tests brittle. Each step should read as one intent-level call, with the same behaviour and the same assertions.

Right now several tests in ConnectionTests do the answer step inline. After receiving the 14-byte settings frame, they call b.Tester.Write with the reply and then assert on b.WaitFor(Function() b.Enabled("StartButton")). The two Auto tests each wait for "COMPanel" to be visible, set "COMname" to a string array and "noofCOM" to its length, then cast Member("COMButAut") to a Button and call PerformClick. The battery test checks the chart with CType(b.Member("PressureValues"), UShort())(1) = 300, and ControlTests repeats that same expression. Bench.Connect already does the write-and-wait pair internally. So the pattern is clearly a Bench responsibility that simply was never pulled out.

I'll add three helpers to Bench. Answer takes a ParamArray of bytes, writes them through Tester, and returns the WaitFor result. Returning the result matters, because the tests assert on it; if Answer swallowed the Boolean, a timeout would no longer fail the test. Because of the ParamArray, Answer(230) and Answer(12, 80) both read naturally and match the existing Tester.Write calls. Connect then calls Answer(battery) rather than repeating the pair, so there is one definition of "answered".

AutoProbe takes the port names as a ParamArray of String and sets noofCOM from ports.Length. That removes the chance of a count that disagrees with the list, which the inline code allowed. I'm keeping it a Sub, because the current tests ignore the WaitFor result for the panel and then go on to check Receive or Message. Plotted(index) returns the UShort from PressureValues, so the chart check becomes b.Plotted(1) = 300 inside the existing WaitFor. It has to stay a lambda that is evaluated on every poll, so the read isn't cached.

I'll update both ConnectionTests and the ControlTests call site. The settings, Auto and battery tests keep their assertions: the frame bytes, the visibility checks, the COMx.ini contents, the probe byte 0x1C, message 15 and Closed. Those existing assertions serve as the check that nothing changed. It's probably worth a look for other test files that use the same inline patterns. None of this touches production code, so the risk is limited to the helpers behaving the same as the lines they replace.